Archiving and backing up game files builds paths with backslash separators, so they only work on Windows. On Linux and other non-Windows hosts, the "Games\Archive\" and "Games\Backup\" names are not read as nested folders. Archived and backed-up games then end up in oddly named files or folders instead of the Archive and Backup directories under the root path. These paths need to resolve properly on every platform the application runs on.

In Game, both Archive and the save routine build the destination by joining _BrilaLinProperties.RootPath with literal strings such as "Games\Archive\" and "Games\Backup\". The code creates the directory first, then moves the file to a name made of the original file name, a timestamp in the "yyyyMMddhhmmssfff" format, and, for Archive, the caller's Ext. Off Windows, a backslash is an ordinary filename character. DirectoryInfo.Create and FileInfo.MoveTo therefore probably produce an entry literally named "Games\Archive\" in the root rather than a subfolder. Windows accepts forward slashes as separators, so switching the literals to "Games/Archive/" and "Games/Backup/" fixes other platforms without breaking Windows.

I could rebuild these with Path.Combine, but the rest of the project joins RootPath with string literals. The same slash swap is needed in frmDataUpload, frmDataDownload, frmPickGame and frmMain, and keeping one style across all of them makes it easy to apply the same edit everywhere. I still need to check whether RootPath itself ends in a separator and what separator it uses, since every join depends on that. The file name, timestamp and extension layout stays exactly as it is.

A test should run Archive and a save on a non-Windows host. It should confirm that the files land inside the Games/Archive and Games/Backup subdirectories, with the timestamp suffix and any extension intact.